Several comments in the form field setup describe design and dependency permissions with names like None, Full, Write, Disabled and Avail. These names do not match the PermissionType values the code actually assigns. Anyone reading or extending the permission setup gets misled, so the comments should name the real values.

In this Fields class, the comment on ClientIDSelectorTextBox says the client text box gets design permission None, but the code assigns PermissionType.ReadOnly. The comment on MachineIDComboBox talks about Full and None, while the design permission is PermissionType.Enabled. The binder probably switches the dependency permission between ReadOnly and Enabled depending on whether a client is chosen, but I should confirm that in the binder before I write it down. These comments probably date from an older permission vocabulary. The code itself is fine, so I only reword the comments to use ReadOnly and Enabled and leave the assignments alone.

The same stale wording turns up in the job, client, supplier and sales order field files. I fix those as well so the whole codebase describes permissions consistently. There is no behaviour to test, since nothing executable changes. The only check is that every rewritten comment names the PermissionType actually assigned to the controls it describes.